Reviving a fallen unit has to handle its turn properly. A unit that died in an earlier turn should come back ready to act. A unit that is killed and revived within the same turn should not get a second action out of it. The revive tests currently check only health and map presence, so nothing guards this rule. A regression would let players chain kills and revives into extra actions unnoticed. The tests should pin the rule in both directions.

The revive tests kill a unit with KillImmediate, and the fixed-amount test records its death through UnitsTrackedData.RecordDeath with game.Flow.Turns. Then they assert HP, the user's health cost and whether the unit is back in game.Map.Entities. Attack points are never checked. In the fixed-amount test the death is recorded and the revive happens in the same turn, so that test cannot tell "fresh turn" apart from "no fresh turn" anyway. The recorded death turn is probably what the revive effect uses to decide whether to restore attack points. I still need to confirm how it compares that turn against the current one.

For the earlier-turn case, the fixed-amount test should drain the ally with SetAttackPoints(0) before recording its death. It should then call game.Flow.NewTurn() so the death lies in a past turn, and assert after the revive that AttackPoints is 1. For the same-turn case I'll reuse the take-user-health test. There the ally is zeroed and its death recorded with no turn advance, and the test asserts AttackPoints stays 0. I'll rename that test to say so. I'd rather extend the two existing scenarios than add separate tests, because the setup is identical and each test then shows a full revive, cost and turn outcome together.

Setting attack points to 0 explicitly matters. Otherwise a unit that still holds its points from the start would pass the "fresh turn" check without anything being restored. The expected value of 1 assumes a fresh turn means one attack point. I need to check that against the unit data before relying on it. The "other" unit in the second test has no recorded death, so I'll leave it out of the turn assertions.